In the barcode generation page, the local variable holding the label position computed from the chosen row and column is named `ialign`. The name does not say what the value means, which makes the label-skipping logic hard to follow. Maintainers want the variable's purpose clear from its name, with no change in behaviour.

The page reads a column and a row from `drpColumn` and `drpRow`. It computes `(iRow - 1) * 5 + iColumn`, which is the 1-based position on the sheet of the label where printing should begin, assuming five labels per row. That value goes into `iSkip`, and it also bounds a loop from 1 while `i` is less than it. The loop adds placeholder rows to `dt2`, one for each label slot before the starting one. The name `ialign` suggests alignment rather than a starting label index, so I am renaming it to `iStartLabel`.

This is a rename only. The formula, the strict `<` bound and the assignment to `iSkip` all stay the same. Every use in this method has to be updated. It is a local variable, so nothing outside the method should refer to it. Existing behaviour should hold: choosing row 1, column 1 produces no filler rows, and choosing row 2, column 1 produces five.